The custom scrollbar control breaks when it is used. Holding down the up or down arrow, or dragging the thumb, can throw a cross-thread exception, or leave the control in an inconsistent state, because the repeating scroll work touches the thumb and the scrolled container from outside the UI thread. The control also fails during initialisation when no panel has been assigned to it, for example on a form still being laid out. Repeat-scrolling and dragging should move the thumb and content reliably without exceptions, and should stop as soon as the mouse is released. An unassigned panel should not crash setup.

Holding an arrow runs a loop that keeps going while `upArrowFlog` or `downArrowFlog` is set and sleeps 50 ms between passes. Dragging runs a similar loop: it compares `Cursor.Position.Y` against `TempCursor` and steps when the pointer has moved at least one `StepHeight`. Given the sleep, these loops probably run on a worker thread. Each pass reads `SlideBar.Location`, `this.Height` and the arrow heights. When the step fits, it assigns a new `SlideBar.Location` and calls `SetControlScrollLocation`. Setting a control's location, and scrolling another control, from a non-UI thread is exactly what WinForms rejects with a cross-thread exception, or silently corrupts when that check is off.

My fix is to move the whole check-and-move step into a delegate marshalled with `BeginInvoke`. The bounds test goes inside the delegate along with the assignment. Reading `SlideBar.Location` on the worker and then writing it later on the UI thread would race with other queued steps, so the thumb could overshoot the limit next to `downArrow` or `upArrow`. I prefer `BeginInvoke` over `Invoke`. `Invoke` blocks the worker until the UI thread handles it, which risks a deadlock if the UI thread is ever waiting on that loop. The 50 ms cadence doesn't need a synchronous reply. `TempCursor` and the cursor comparison can stay on the worker, because `Cursor.Position` doesn't belong to any control, and the drag loop is probably the only thing updating `TempCursor` during a drag. I still need to confirm that.

Because the work is now queued, a delegate can run after the user has let go. Without a guard, the thumb would keep creeping for a tick or two after mouse-up. So each delegate re-tests its own flag first: `upArrowFlog`, `downArrowFlog`, or `slideBarFlog` for the drag paths. That makes the UI-thread state decide at execution time, not the state the worker saw when it queued the step. The downward drag step keeps its `+ 1` on the scroll offset and the upward step keeps its plain conversion; I'm not changing the scroll math.

The initialisation block divides by `SPanel.Font.Height` and reads `SPanel.Height`, so it throws when `SPanel` hasn't been assigned yet. I'll wrap the `StepHeight` and `lines` setup in a null check. The back colour and arrow image setup stays unconditional. In that case `StepHeight` and `lines` keep their field defaults. I should check what those defaults are and whether they are recomputed once the panel is set. If `StepHeight` stays at zero, arrow steps would do nothing, though they would not crash. Whatever recomputes them should probably run when `SPanel` is assigned.

One edge case remains. `BeginInvoke` itself throws if the control's handle is gone, so a loop still running while the form closes could fail. Whether that can happen depends on how the flags get cleared on mouse-up and on dispose, which I'll review. Also, the worker thread no longer has any feedback about whether a step succeeded. That's fine, since the loops only depend on their flags.

Tests should hold each arrow and drag the thumb both ways with cross-thread checking enabled, and assert that no exception occurs. The thumb should never go above `upArrow.Height` or below `Height - downArrow.Height - SlideBar.Height`. After the flag is cleared, no further movement should occur once the message queue drains. Finally, constructing and initialising the control with no `SPanel` should succeed without throwing.